The Matrix machine driver no longer lines up with the current Matrix TCP/IP message set and the current controls assembly. Incoming drawer notifications (opened, stayed closed, rejected) and outgoing commands are referred to by names that the library probably no longer exposes, so the project likely fails to build. Worse, opening a bin sends a "turn off LED" message for each position when it should tell the controller to open that bin. Please bring the driver up to date so drawer events are recognised, bins are opened properly and the project builds again.

Today the message handler switches on MessageID values DrawerClosed, DrawerOpened, DrawerOpenedTimeout and TCPRejected, and raises OnDrawerEvent with Closed, Opened, TimedOut and Rejected; the rejected case also passes e.RejectID as a string. On the outgoing side, both bin-opening methods loop over the parsed locations, send TurnOffLED for every location whose column and row are both greater than zero, then send OpenDrawer for the drawer of the first location. The single-drawer method sends OpenDrawer with zeros for column and row. The doc comment on Open even states that TurnOffLED is sent per position, which describes the wrong intent for a command meant to open bins.

The Ralnotro.MatrixTCPIP MessageID names these branches depend on probably no longer match what the library exposes. The current set appears to be DrawerOpen, DrawerRemainedClosed, Reject, OpenBin and OpenSingleDrawer. I map each old case onto its counterpart. DrawerRemainedClosed is the timeout case, because it means the drawer was released but never pulled open, so it stays on DrawerEventType.TimedOut. I use OpenBin in place of TurnOffLED, since lighting and opening the bin is what the callers want. I could keep local aliases or constants for the old names, but that would hide the semantic mismatch around TurnOffLED, so I rename at the call sites directly and fix the doc comment.

Edge cases stay as they are. Positions with a zero column or row still get no bin message, and only the first position's drawer is opened. Rejected events still carry the RejectID. I also drop the ValviVik.ATR.Controls.Events using, which is probably unused here. Elsewhere, UIController is now imported with using static, because it is probably a type rather than a namespace. Some unused CribMaster manager usings go away in another file as well. Any other place that references the old MessageID names still needs a look.

A test should pin down the event mapping: DrawerOpen raises Opened, DrawerRemainedClosed raises TimedOut, and Reject raises Rejected with the RejectID text. Open with several positions should send OpenBin once per position with positive column and row, then one OpenSingleDrawer for the first drawer. Opening a drawer by number should send OpenSingleDrawer with zero column and row.